The model wrappers' Equals compares JSON text without regard to letter case, but GetHashCode is case-sensitive. So two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across all the model classes.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but can get different hash codes. That breaks the Equals/GetHashCode contract. It is also wrong in its own right, because JSON keys and string values are case-significant. One way out is to keep ignoring case and hash with a case-insensitive comparer. I would rather switch Equals to StringComparison.Ordinal. That fixes correctness as well as consistency, and GetHashCode can stay as it is.

Whitespace and member order still count as differences, because this is still a plain text comparison. I'll rewrite the comments that describe case-insensitivity or the hash mismatch. Comments about a null string throwing in GetHashCode stay. The same pattern appears in many model files, so each one needs the same edit. Tests should check that JSON differing only in case is now unequal, and that equal instances give equal hash codes.